When NTable restores a cell's font from saved data, it looks the font up on the text edit toolbar, but it first casts that toolbar to a GameObject. This cast is redundant or mismatched with the field's declared type. The font lookup should work without it, so loading tables with custom fonts stays reliable.

In both places where NTable applies a saved "font" field, it reads the name from data, then walks the fonts array of the TextEditToolbar component. It reaches that component through EditContent.instance.textEditToolbar, which it casts to GameObject before calling GetComponent. That cast only makes sense if the field is typed as object or something wider. Since no other file changes, the field's type probably already exposes GetComponent, either as a GameObject or as a Component. If it is a Component, the explicit cast would not compile at all. If it is a GameObject, the cast is just noise.

The fix is to call GetComponent<TextEditToolbar>() directly on the field at both sites. That keeps the name-matching loop and the fallback behaviour exactly as they are. I would not add null checks here, because the existing code assumes the toolbar and its component exist.

A test should load a table whose data names a font that is present in the toolbar's fonts and confirm that the cell ends up with that font.